The list orientation values are spelled many ways across the UI code (Row, RowReverse, Across, Line, FlowRight, Horz, HORIZONTAL and others), which is confusing and inconsistent. The account control and its siblings should all use the single standard horizontal name, Horizontal, while keeping their layouts intact.

Right now OzGPC_AccountControl sets its own Orientation to OzListItemType.RowReverse in setup(), next to an ItemDistance of "3px" and a negative top margin. Its two content-building methods each create an OzGPC_List with Orientation set to OzListItemType.Row and an ItemDistance of "5px". Other controls use Across, Line, l_right, FlowRight, Horz, HORIZONTAL and Floated for what is probably the same layout, and Column for vertical. I am moving every one of them to OzListItemType.Horizontal or Vertical. The related enum spellings, such as InlineBlock, Start and NOWRAP, get the same treatment. Keeping some of the older names as aliases would leave the inconsistency in place, so I am doing one sweep.

The Row cases are a plain rename. RowReverse is different, because in setup() it probably reversed the order of the control's items. Once it becomes Horizontal, the account items may render in the opposite order. I need to check how the items are added and whether the display order still looks right, and adjust the add order if it does not. A test should build the account control, both with and without an account, and pin down the orientation and the item order.